The market-data client misbehaves in two ways. Heartbeat-warning subscribers get a null sender and null event args, so they cannot tell which client fired or how long the silence lasted. A rejected login still marks the session as logged in and overwrites FrontID and SessionID. Both should reflect what actually happened.

Today the heartbeat callback raises MarketData.HeartBeatWarningResponse(null, null), so any handler that reads its args fails on null and the nTimeLapse value is dropped. The sender should be this.MarketData, and the args should carry the lapse. HeartBeatWarningEventArgs only has a constructor that takes a data pointer, response info, request ID and islast, none of which apply here, so it needs a constructor taking the int and a field to hold it. That file changes alongside this one.

OnUserLogin copies FrontID and SessionID from the returned login struct and sets isLogin = true before it looks at pRspInfo at all. A login that fails with error 3, "CTP:不合法的登录", still leaves the client claiming to be logged in. I plan to guard those three assignments with IsResponseError(pRspInfo) and still raise UserLoginResponse either way, so callers still see the error. The trader's matching test asserts IsLogin is false after that bad login. Something similar should probably cover market data, plus a heartbeat handler test that checks the sender and TimeLapse.